When sending a private message to a player, a server reply that reports an error is treated as success: the success callback runs and the caller believes the message went through. An error reply should trigger the failure callback so the UI can tell the user.

Right now SendMessage passes onSuccess straight to the APICall for "players.sendPrivateMessage". onFail is also passed, so it probably covers transport-level failures. A response that arrives but carries an error flag in its context still lands in onSuccess. The failure is in the reply body, not the request, so the completion path has to look at it.

I'll wrap the success callback in a lambda that reads context.Get<bool>("error"). When that is false, it forwards context and items to onSuccess. When it is true, it calls onFail, guarding against a null onFail since callers may omit it. Changing APICall itself to check "error" for every call would be broader and might break other endpoints that read that field differently, so I keep the fix local. I still need to check what Get<bool> returns when the key is missing. I assume it gives false, so normal replies stay on the success path. A test should pin down both outcomes: an error reply runs onFail and never onSuccess, and a clean reply runs onSuccess.